Two problems show up when the planner runs on Mono. First, the reminder popup paints the participant label in the wrong colour: a participant's colour is now stored as ARGB text, so it no longer matches a colour name. Second, saving addresses silently drops the last edit that was typed into the form. The popup should show the participant's real colour, and every address edit should be saved.

In the reminder handler, the label's BackColor comes from Color.FromName(drPerson.Farbe). Farbe holds ARGB text, not a known colour name, so FromName finds no match and the label ends up with no usable colour. I could parse the ARGB string myself, but the scheduler's resource storage already has a resource per person with its colour worked out. So I look it up with SchedulerDataStorage1.Resources.GetResourceById(drPerson.ID).GetColor. That keeps the popup consistent with the calendar. It assumes every person has a matching resource, which probably holds because the resources are bound to the same rows, but I should confirm that.

In Adressen_speichern, EndEdit is expected to push the pending values from the bound controls into the row before Update runs. On Mono it doesn't, so the last change never gets written. Before EndEdit I write each binding of AdressenBindingSource.CurrencyManager explicitly with WriteValue. On .NET this does no harm. A test should edit an address field without leaving it, save, and reload the table from the file. A second test should check the reminder label's colour against the resource colour.